In the user preferences form, the two group boxes have swapped titles. The group holding the section font Edit buttons and Reset is labelled "Sections", and the group holding the sections' Reset and "Show section names on login" is labelled "Fonts". Each group should be titled by what it contains.

This class of internal string constants holds the group titles. AppGroupBoxText is "Fonts" and FormGroupText is "Sections". Going by what users see, the group with the font Edit buttons, which I believe is the one titled from FormGroupText, shows "Sections". The group with the "Show section names on login" checkbox shows "Fonts". The control names do look swapped: AppGroupBoxName is "FormGroup" while FormGroupModule is "SectionsGroup". Rewiring which group box uses which constant would touch the form layout code and is riskier, so I'll swap the two text values here instead: AppGroupBoxText becomes "Sections" and FormGroupText becomes "Fonts". I'm leaving the module and box name constants alone. I still need to check that neither title constant is reused anywhere else that expects the old wording.

A test should open UserPreferencesForm as an administrator and check that the parent of TitleEditButton is titled "Fonts". It should also check that the parent of SectionNamesOnLoginCheckBox is titled "Sections". That pins the behaviour to the controls rather than to constant names.